The daily sign-in (Qiandao) records only the weekday name of the last claim. A player who comes back after one or more whole weeks away looks as if they signed in yesterday or today. Their streak continues when it should reset, or they are blocked from claiming. There is a second problem: when the streak wraps back to the last slot, the six earlier buttons show the "not signed" sprite, though those days were claimed. Sign-in continuity should follow real calendar dates, and the display should mark completed days as signed.

Right now Check builds "yesterday" and "today" from DateTime.Now.DayOfWeek.ToString(). SignMark stores the same kind of value in the LastS pref. The comparison can only tell days of the week apart, so a gap of exactly seven days, or any multiple of seven, matches "today". A gap of eight days matches "yesterday". The cause is that the stored value drops the date. The comment in Check already admits this. The fix is to store and compare a full date. I'll use ToString("yyyy-MM-dd") in all three places: yesterday, today, and the value SignMark writes. That format is culture-independent enough, and plain string equality still works. I'm not switching to stored ticks or a parsed DateTime and computing the difference. Keeping a string lets the existing equality checks and the "1" sentinel stay as they are. "1" never equals a date, so a fresh install still falls to the reset branch. I only need to reword that comment.

Existing saves hold a weekday name in LastS. That will match neither date, so an upgrading player lands in the reset branch once. That seems acceptable, though I should check the reset path handles it cleanly.

While I'm in Check, the SignTime == 0 branch disables the first SignButtons.Count - 1 buttons and offers the last one as NowSigned. It gives those earlier buttons the NotSigned sprite, even though reaching this state means they were claimed. They should use HasSigned.

The test helper Day(int back) in MenuTests also builds weekday names. It has to produce the same date format, or the seeded LastS values won't match. Tests should cover these cases: a last sign-in seven days ago resets instead of counting as today, yesterday continues the streak, and after the wrap the earlier buttons show HasSigned and are disabled.